The options screen offers only two leaderboard choices, local and online. A settings value of friendsOnly, which is the settings' default, has no matching choice, so the screen can't show or keep it properly. The options screen also needs a shared way to name its tabs.

Today eLBType has three distinct values: local is 0, online follows it, and friendsOnly follows online. The options screen only presents local and online, so a stored friendsOnly, which the settings use as their default, falls outside what the screen handles. I make friendsOnly an alias of local rather than adding a third choice to the screen. It is the non-public board, and aliasing keeps existing references compiling while collapsing it onto a value the screen shows. The catch is that friendsOnly no longer has its own numeric value. Any switch with separate cases for local and friendsOnly won't compile, and anything that expects a distinct stored integer needs a look.

I also add an eOptionState enum for the screen's tabs: game settings, audio, profile and language, starting at 0. The options screen code probably has to switch to it. A test should check that friendsOnly equals local and that the default board shows as local on the options screen.